In the AutoCAD 2021 cleanup, the array of per-user registry paths is named hklmKeys, but those paths are deleted from the CurrentUser hive. The name misleads readers and needs a comment apologising for it. Rename it so the code says what it does.

Right now the R24.0 cleanup builds an array called hklmKeys holding four paths: AutoCAD R24.0, Subassembly Composer 2021, Inventor Server RegistryVersion25.0, and the AppDataLow R24.0 path. It then loops over it calling DeleteRegistryKey with RegistryHive.CurrentUser. A comment had to warn that, despite the name, the deletion targets CurrentUser. The cause is just a wrong name. The behaviour, which deletes these keys from HKCU, is what is intended. So I rename the array rather than change the hive. Once renamed, the warning comment is pointless and goes away.

I'm using currentUserKeys to match the naming used in other cleanup routines, alongside localMachineKeys and uninstallKeys. The array is local to this block, so only the declaration and the one foreach need updating. The paths, the order and the hive stay exactly as they are. Nothing observable should change. A check would confirm that the same four CurrentUser keys are still removed.